When recompiled functions return through an indirect jump, the CPSR Thumb bit is set from bit 0 of R14. It should follow the return address the function actually jumps to. Otherwise the processor state after return can be wrong.

Right now, at the L16 label, the function writes CPSR with bit 5 cleared and then set from bit 0 of ctx.R14. Just before that label, the return path saves ctx.R14 into tmp, calls IndirectJump with tmp_9, and then calls TailJump with tmp. The value the function returns to is tmp_9, the popped return address, not the current link register. So the Thumb bit is taken from the wrong value. That matters whenever R14 and the popped address differ in bit 0, which is exactly the case of an interworking return into Thumb or ARM code.

The fix is to use tmp_9 & 1 in the WriteCPSR expression and to reword the comment so it says "return address". I could also reread ctx.R14 after the jump. But tmp_9 is already the value that decides the branch target, so using it is the direct choice. The same pattern appears in many other functions, with various local names for the return address, and each needs the same substitution. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the other way round, and check that CPSR bit 5 matches the return address.